The car controller's `FixedUpdate` and `Update` are hard to read. A local flag that is always true is compared against booleans. Chained flag resets carry nested parentheses. Every screen-layout `Rect` for the drive buttons is full of explicit float casts on `Screen.width` and `Screen.height`. The collision handler declares a string as null and then assigns it on the next line.

I want this tidied so the logic is readable at a glance, without changing how the car drives, brakes or lays out its buttons. This matters because upcoming tuning of the touch controls needs code people can follow.

Both `FixedUpdate` and `Update` open with `bool clicked = true`, and nothing reassigns it. Every use is a comparison: `clear == clicked`, `gamecontroller.useleftside == clicked` and `gamecontroller.usetilt == clicked`. Since the flag is always true, each comparison is just the boolean itself. The existing comment before the brake check even has to explain that "clicked is always true". I can test `clear`, `useleftside` and `usetilt` directly, drop both locals, and shorten the brake comment so it says only what the condition does: brake on Space or once the level is cleared, which cancels motor torque.

The chained resets such as `rightpressed = (leftpressed = (forwardpressed = false))` already group right to left, because assignment is right-associative in C#. Removing the parentheses changes nothing. The same goes for the pairs in the neither-button branch and the zero-touch branch.

The layout code in `Update` is the bulk of the noise. Each coordinate wraps `Screen.width` or `Screen.height` in `(float)`. In every expression, though, an int meets a float literal or a float product before any integer arithmetic could truncate. For example, `940f * Screen.width / 1024f` is float from the first multiply. `Screen.width * 0.18f` is float. `Screen.height - Screen.height` is the int 0, which is then reduced by a float, so the result is float and equals -497/1024 (or -501/1024) of the screen height, as the comment says. Removing the casts leaves every value the same.

I am keeping the odd `Screen.height - Screen.height` term and the specific insets (940, 737, 1369, 1539, 743, 1492, 497, 501). Changing those would alter the layout, and this task is readability only. The same applies to `maxTorque * (float)j * Time.deltaTime`. If `maxTorque` is a float, the product is float either way. I should confirm its declared type, because if it were an int, `maxTorque * j` would be integer multiplication first. That is still the same value barring overflow, but I want it verified.

The one place that needs real care is the GUI scale, where `scale.x = (float)Screen.width / originalWidth` and `scale.y` has the same form. Without the cast, this stays a float division only if `originalWidth` and `originalHeight` are declared as floats. If either is an int, the division truncates, and the scale would collapse to whole numbers, often 0 or 1. I need to look at those field declarations before removing these two casts. If they are ints, I keep the casts there. `pivotPoint` already uses `Screen.width / 2` as integer division, and I am leaving that expression exactly as it is.

In `OnCollisionEnter`, declaring `obj` as null and assigning the tag on the next line collapses into a single initialised declaration. The obstacle tag list and the `!crashed` guard stay identical. To confirm nothing shifted, a test or play-mode check should cover several cases:
- `clear` true with no Space key still applies `brakeTorque` to the back wheels.
- Each combination of `usetilt` and `useleftside` yields the same `pixelInset` rectangles at a couple of screen sizes, for example the 130 px forward-dummy height on a 1000 px wide screen with `scaleforward` at 0.05 and `x31` at 0.
- `scale.x` and `scale.y` keep fractional values when the screen size differs from the original reference size.
- One touch off both buttons still clears all the pressed flags.